The 2D player page has confusing, misspelled state names that make the progress, seek and drag logic hard to follow. The field holding the playback fraction is called "course". The drag flags are spelled "Draging". The flag that keeps the progress loop running is a vague "coroutineFlag". The switch-area event handlers take a parameter named "arg0". One buffering condition also carries redundant parentheses. Please clean these names up so the code reads clearly. Behaviour must stay exactly as it is: same seeking, same drag suppression, same loop start and stop. This is a readability-only change.

The page tracks playback through a float videoPlayingCourse. Refresh2DProgress computes it as timeMs / videoDuration, or 0 when the duration is zero, and writes it to sliderProgressBar unless the slider is being dragged. The comment above the field already calls it a progress percentage, so "course" is just a poor name. I'll rename it to videoPlayingPercent. It is really a fraction from 0 to 1, but "percent" matches the existing comment and is far clearer than the current name.

The three booleans need the same treatment. isScreenDraging and isSliderDraging become isScreenDragging and isSliderDragging. coroutineFlag only says that some coroutine exists. What it actually gates is the while loop in Refresh2DProgress: StartCoroutine sets it true before launching the routine on UIRoot, and StopCoroutine clears it. isRefreshingProgress describes that role. The comment inside the loop names the flag, so it has to be updated too. The comment in OnVideoSliderValueChanged names the fraction field and needs the same fix. I'm leaving the StartCoroutine and StopCoroutine method names alone. They shadow MonoBehaviour names and could be misleading, but renaming them probably touches callers elsewhere in the class and widens the change beyond a pure field rename.

The event handlers OnUISwitchClick, OnUISwitchBeginDrag and OnUISwitchEndDrag take a BaseEventData called arg0 that none of them uses. Renaming it to eventData is harmless. These are probably wired up as EventTrigger callbacks by delegate, and a parameter name doesn't affect delegate binding.

In OnBuffering2D the condition comparing loadingPanel.activeSelf to isBuffering and checking Singleton<LogFps>.Instance.isCanKeep has extra parentheses. In C#, != binds tighter than &&, so removing them leaves the meaning unchanged.

The behaviour I need to preserve has some sharp edges. OnVideoSliderValueChanged skips seeking when value exactly equals the fraction, because the refresh loop writes exactly that value. This relies on exact float equality between the field and what the slider stores, and a rename doesn't alter it. The drag begin and end handlers must still flip the slider flag. The end handler must still seek to Math.Ceiling of value times duration before clearing the flag. The screen-drag flag must still suppress the click that ends a drag over the switch area. All these fields are private, so nothing outside the class should break. I'll still search the project for any reflection or serialized references to the old names, but I don't expect any.

Since no logic changes, compiling cleanly is the main check. If there are tests for this page, they should confirm four things. With a nonzero duration, the refresh loop sets the slider to time over duration. A programmatic slider write equal to the current fraction triggers no seek. Releasing a drag seeks to the ceiling of value times duration. Stopping the loop through StopCoroutine ends the refresh.